The draw UI picks its visuals by switching on a `DrawUIType` enum. Its names do not match the draw types used elsewhere, and one of them, `MeciersJewelry`, is unclear. The same draw should be identified the same way in the shop draw manager and in every view, so panel selection cannot drift out of sync.

Right now this switch takes an int `drawType` and compares it against `(int)DrawUIType` values. `EequipNormal` and `EequipAdv` turn on `m_diaEquip`, `EquipWeaponNormal` and `EquipWeaponAdv` turn on `m_diaWeaponChip`, `EquipEquipAdvAd` turns on `m_adEquip`, and `MeciersJewelry` turns on `m_adWeaponChip`. The draw result window and the weapon-prop shop view are moving to `DataMgr.DrawType`, so this panel has to move with them. Otherwise the int it receives could mean a different draw than the one it expects.

I'll map each case to the matching `DataMgr.DrawType` value: once and ten equip, once and ten weapon-upgrade-prop, ad equip, and ad weapon-upgrade-prop. The panel each case activates stays the same. I keep the int casts so the callers' signatures do not change. Callers that pass the int need a look to confirm they now send `DataMgr.DrawType` values, along with any other switch that still uses `DrawUIType`. A test should confirm that each of the six types turns on exactly the expected GameObject.